The test methods in the server's job test class carry numeric prefixes such as J01 and J21, and the class summary says there is one test per job of a shared jobs document. This ties the tests to that document's numbering. The numbering has already drifted out of step with the file (the J06 test sits before J04), and any renumbering of the document would leave the names wrong. The test names should describe only the behaviour each test checks, and the summary should describe the class without pointing at a document.

The class JobTests holds one [Fact] per area of server behaviour, and each test runs against a real server process created through ServerProcess. Every method name starts with a J-number copied from an external document: J01_Start, J02_HelloAndDiscovery, and so on up to J21_DataHandler. The XML summary ties them together as "One test a job of shared/JOBS.md". The descriptive half of each name already says what the test does. The number only links the test to a position in that document.

That link is already weak. In the file, J06_EnterAndLeaveWorlds comes before J04_AccountRegistration and J05_AccountLogon, so the numbers neither match the source order nor help anyone read the file. If the jobs document is renumbered, split or moved, every test name becomes misleading and someone has to rename them all to catch up. The summary's reference to a particular path has the same weakness. It is also awkward English: "One test a job" is missing a word.

I see two options. I could renumber the tests so they follow the file order again, or reorder the methods to match the numbers. Either way the tests would still depend on a document they have no need to know about. The other option is to drop the prefix and keep the descriptive part as the whole name: Start, HelloAndDiscovery, GuestLogon, EnterAndLeaveWorlds, AccountRegistration, AccountLogon, Building, Items, FarmingAndSplicing, LocksAndOwnership, WrenchSignsAndDoors, Switches, WearablesAndTools, Shop, ChatAndPlayerCommands, ModeratorAndAdminCommands, MovingAndRespawning, ConsoleAdministration, BansAtLogon, Persistence, DataHandler. I prefer this option. The name then states the behaviour under test, and nothing needs to stay in sync with outside numbering. I will reword the summary to say there is one test for each of the server's jobs, without naming a file. I will leave the method order alone, since renaming is enough and moving bodies around would only make the change harder to review.

Next I check for collisions and odd names. The new names are method names inside one class, and they do not clash with each other. Names like Items, Shop, Start and Persistence are ordinary identifiers. They sit in the test namespace and never become type names, so they do not shadow anything the tests call. The method bodies use locals such as server, c, a and dir, which are unaffected by the renames.

Anything that selects tests by their old names still needs a look. A CI script or a developer habit might use a filter like a J-number or a "J0" prefix, and those filters would silently match nothing after the rename. I should search the repository for references to the old names and to the J-prefix pattern. The jobs document itself may cite test names. If it does, it probably needs its references updated, or at least no longer expects the test names to mirror its numbering.

No new test is needed, because behaviour does not change. The check is that test discovery still finds the same twenty-one facts under their new names and that they pass as before, each one starting its own server process. A run of the full class before and after, comparing the test count, is enough to show nothing was dropped in the rename.